The image class used across the viewer for rendering, encoding and export is named ztBZ. The name says nothing about what the class is, so code such as the JPEG saver, the component painters and the image codec is hard to read and review. Anyone tracing how a component becomes JPEG bytes has to keep translating the name in their head. The class should have a plain, descriptive name that reads as an in-memory bitmap. Every reference to it should use that name. Rendering, encoding and export must behave exactly as they do now.

In this file, ztBZ appears wherever a bitmap is produced or consumed. SaveToJpeg takes one and either runs a WPF encoder into a MemoryStream or calls the static ztBZ.saveJpg_gdiplus on its gdiplusImage. s_paintImage renders through s_paintBMP and hands the result to SaveToJpeg at quality 1. s_paintBMP declares a ztBZ local. On the GDI+ path it wraps a result bitmap with the parameterless constructor and SetSource, and it leaves the local null when that path yields nothing. Otherwise it builds a new ztBZ(wImg, hImg, 1), gets a canvas through XYuq() and fills it with white. s_paintInputControl and s_paintInputControlBMP follow the same pattern. Nothing is wrong with the behavior. The problem is only that the type name is opaque.

I'm renaming the class to BufferedImage. It is the name the rest of the code already leans toward: there are Java-style stream calls such as java.io.OutputStream, and one file already aliases the type through a using directive, OZCImage = OZWPFViewer.viewer.ztBZ. That alias shows the other option the code itself suggests, which is to leave ztBZ in place and add local aliases file by file. I'm not doing that. It would spread several names for one class and leave the unclear one as the real identity. Renaming the class once and updating every reference gives a single name. The existing alias only needs its target changed to OZWPFViewer.viewer.BufferedImage, and OZCImage keeps working for its users.

This is purely a rename. Member names stay as they are: gdiplusImage, gdiplusBitmapImage, SetSource, XYuq, saveJpg_gdiplus and the three-argument constructor. Every change in signatures and bodies swaps only the type token. No control flow, quality scaling such as (int)(quality * 100), null return or fill color changes. I'll leave the Korean and English comments alone.

The rename has to reach every file that touches the type. That includes OZCImageCreator's two CreateJPGFile overloads, z6sZ.fromImage, z5sZ.fromBitmap, and ImageCodec.read and write, including the BMP branch that assigns the decoder's result. It also includes zGiZ.HeldImage and its caller, the export page renderer, zoAZ.Xfpcq, and the PNG and JPEG encoders zBAZ and zRzZ, which cast the image to BitmapSource. That cast depends on a conversion defined on the class, which the rename shouldn't disturb, but I still want to confirm it. More files reference the type, so I'll rely on the compiler to catch any I miss.

There are a few risks. BufferedImage may collide with another type of the same name in a referenced namespace or the Java-compat layer, which would make unqualified references ambiguous. That needs a look at the using directives in each touched file. Anything that finds the type by its string name, such as reflection, serialization or resources, would break silently. I don't expect any, but I should search for the literal "ztBZ" before finishing. Partial class declarations of ztBZ, if any, must all be renamed together.

For tests, the point is that output doesn't change. The build must succeed with no remaining references to ztBZ. Rendering a component through s_paintImage should give the same JPEG bytes as before on both the GDI+ and canvas paths. s_paintBMP should still return a white-filled bitmap of the computed width and height, or null when the GDI+ path produces none. s_paintInputControl should still return null when s_paintInputControlBMP does. ImageCodec.write at type 0 and CreateJPGFile should produce identical output for the same quality.